When no system start date has been stored yet, the checks that compare a month or a day against the system start do not pass as their documentation promises. Instead they fail with an error before they get to the empty check. This shows up on a fresh setup, where the start settings screen should accept a start day while nothing is stored. An empty start setting should let every month and day through and give back an empty display text. Once a start is stored, the checks should behave as they do today.

Both checks, IsAfterSystemUseday for a yyyymm month and the day-level check that fills SystemUseYmd, read SystemUseYMD from SystemDataCtrl. The first thing each does is run it through GmdLib.StrYmdToSlashStr and DateTime.Parse, then format the result into the out string for error messages. Only after that do they look at whether the stored value is empty after Trim. When nothing is stored, the parse runs on a string built from an empty value. That almost certainly throws, so the "empty passes everything" branch is never reached. The start settings form probably calls one of these checks before anything is stored, which fits the failure on first setup.

The fix is to move the empty check ahead of the parse in both methods. C# requires the out parameter to be assigned on every return path, so I set it to an empty string before the early return. That also gives callers a defined value when no start is stored. After the empty check, the parse and the Japanese-format text stay as they are, so a non-empty start still fills the message text before any later return. An alternative is to wrap the parse in a try or use TryParse. I prefer not to, because it would also quietly accept a malformed stored value, and that is a different problem from an empty one.

A value that is only whitespace counts as empty because of the Trim, so it also passes. A non-empty but unparseable stored value still throws, as it does now. The month check still calls Convert.ToInt64 on yyyymm and needs all digits. The day check still parses the input ymd and rejects it only when it is strictly earlier than the start. I update the summary comment of the month check to say that the out text is empty in the pass-everything case.

A test should open the start settings form with no start stored and an account marked as set up. It should enter the first of the current month and press entry. It then checks that no dialog is left pending, that SystemUseYMD now holds that day, and that the account's UseEnableFrom becomes the current yyyyMM.